Job import breaks when an email has an attachment with no filename, such as a bare application/octet-stream part whose content disposition carries no name. That one part stops the whole mailbox from being processed. The import should treat a nameless attachment like any other attachment whose extension is not on the allowed list. It should skip it, still count it in the index file's total attachment count, save the allowed attachments, and move the email as usual.

When no filename is present, `GetAttachmentFilename(index)` probably returns null, and `Path.GetExtension(null)` returns null rather than an empty string. In the index-building code the restricted-attachments filter calls `.TrimStart('.')` straight on that result. That throws a NullReferenceException and aborts the import. The save loop stores the same null in `file_extension` and then compares it against the configured extensions, which is fragile too. I don't want a special branch for nameless parts or any change to how filenames are read. Coalescing the extension to an empty string at both call sites is enough: an empty extension never matches an allowed entry, so the part is skipped, and when `AllowedAttachments` is null the existing "save everything" path still applies. Whether a nameless part then saves sensibly under the base-name pattern still needs a look.

For the test I'm extending the existing job-import case rather than writing a new one. I add an octet-stream part with a ContentDisposition but no filename to the "Invoice" email. The assertions should show that the import still completes and that the returned file is still Invoice-1.pdf. The index `count` should rise from 3 to 4, while `importattachments` names stay "scan.pdf; notes.txt". Both emails should still end up in Deleted Items. Together these show the nameless part is counted but not imported.